Garage screens keep reacting to offer events after they are destroyed. A purchase or a new offer still runs each screen's banner refresh on dead objects. Destroyed screens should stop following the offers module, so these stale callbacks and the errors they can cause go away.

In Awake this screen subscribes an anonymous lambda to _offersModule.OnBuyOffer to call UpdateOffers. OnDestroy removes only the locale handler, and its comment says outright that the OnBuyOffer subscription is not undone in this class. The module outlives the screen, so after destruction every purchase still calls UpdateOffers on a destroyed component. A lambda cannot be unsubscribed unless I keep the same delegate instance. So I store it in a field typed to match the event, Action<OfferDef, List<ChestsRewardDef>>, assign it inline where I subscribe, and pass that field to Unsubscribe in OnDestroy. Converting UpdateOffers into a method-group handler with a different signature would be the other route, but keeping the stored lambda is the smallest change.

The car and weapon screens have the same leak, and for them it covers OnAddedOffer as well, so I apply the same pattern there. A test should open all three screens, destroy them, then add offers, refresh them and claim one. It should assert that every captured banner stays inactive.